The weapon HUD icon is visible from the start, even though the blaster is the primary weapon and not a special. The icon should stay hidden until the player finds a special weapon, and should appear once one is found and selected.

In the test scene setup the selector's hud is created with Child<Image>("WeaponHud", ui) and left active. So before any special is owned, the icon for a weapon the player does not have is already on screen. I want the hud created inactive, and activated only when a special weapon is found or cycled to. That makes the hud's active state the signal. The other option, swapping the sprite to something neutral, would keep an empty frame on screen. The activation itself probably belongs in the weapon selector, around FoundWeapon or the cycling code, and that still needs a look.

The TheBlasterIsNoSpecial test should pin both states. The hud stays inactive after ToggleSpecial and Fire with only the blaster. It becomes active after FoundWeapon("Spread") and SpecialRight select the spread gun. I'm extending that existing test rather than writing a new one, since it already walks through exactly that sequence.